Two problems in the Blackjack provisioning plugin. First, the initial and update provision paths call the P21 signing step but ignore its result. A signing failure therefore still goes on to encode and send a request, instead of being reported as a non-SUCCESS result the way de-provision already reports it. Second, when the caller passes no policy GUID, a random GUID is always generated, even if the plugin properties already hold a "PolicyGUID" value. Provisioning should stop and report signing failures on every path. It should also reuse a supplied PolicyGUID property before falling back to a fresh GUID.

Right now, when policyGUID is an empty string, the code sets it to Guid.NewGuid().ToString() with no other check. If the "PolicyGUID" key exists in pluginPropertiesDictionary, that value is thrown away, so repeat runs for the same policy probably end up with different identifiers. I'll check ContainsKey("PolicyGUID") and cast the stored value to string, falling back to a new GUID only when the key is missing. The cast assumes the stored value really is a string. A null or non-string value would cause trouble, so the code that fills that dictionary still needs a look.

For signing, the set-blackjack-initial-provision and set-blackjack-update-provision paths call p21UtilsObj.SignP21Data and drop the MIKResult it returns. They then hand signDataBlob to Convert.ToBase64String. On failure the out parameter is probably null, which would throw instead of giving a clean error. The de-provision path already assigns mikResult and checks it against MIKResult.SUCCESS. I'll use the same assign-and-check pattern in both provision paths and return mikResult before encoding.

I'm deliberately not copying de-provision's try block and its MIKCertificateFetchException handling. An early return is enough to meet the goal that callers see a non-SUCCESS result. I also need to confirm that mikResult is a variable both methods can assign to. The comments that describe the unchecked behaviour, and de-provision's "Only the de-provision path" remark, have to be reworded so they stay accurate.

Tests should cover these cases: a stubbed signing failure makes both provision methods return that same MIKResult without building a request; a "PolicyGUID" property is used when the argument is empty; and an absent key still produces a new GUID.